After logging in again, the display-mode drop-down in the alarm list panel still shows the entries from the previous session. The alarm-list filters are rebuilt from the add-in tree at login, so the drop-down should list the current filters after each login.

In the alarm list panel, Module_Logined resubscribes to the filter service and then calls Module_Changed. The code that syncs the toolbar fills m_FilterComboBox from AlarmListShowFilterService.AllFilter only when the combo box has no items yet. After a second login the filters are recreated from the add-in tree, but the combo box already holds items, so it is never refilled. It keeps the old filter objects, and selecting one would point at an instance that no longer exists.

I'll add a flag that Module_Logined sets. The sync code, which runs under the m_Updating guard so the selection-changed handler does nothing, checks that flag, clears the items and resets the flag, and the existing fill path then runs. I could clear the combo box directly inside Module_Logined, but that would run outside the m_Updating guard and could fire a selection change too early. Deferring the clear keeps all combo-box editing in one place. The flag also makes the first login clear an already-empty list, which is harmless. A test should log in twice and check that the combo box holds the current AllFilter instances and that the selection matches the active filter.